Several test classes each back up a save slot's file from isolated storage and restore it afterwards, and the copies have drifted. One test's cleanup deletes the slot file without first checking that it exists, unlike another's. Every test should leave each slot file exactly as it found it, including leaving no file when there was none.

Right now this test reads the last slot's file into `kept` if it exists. In the `finally` block it calls `store.DeleteFile(slot.fileName)` unconditionally, then writes `kept` back if it isn't null. If the slot had no file and the test body never created one, that delete probably throws. The exception would mask the real test outcome and skip resetting `SaveLoadManager` and `f.ToMainMenu()`. The same read-and-restore code also appears in the play-from-save tests and in the fixture that clears all slots. Only the clear-all fixture guards the delete with `FileExists`.

I'd rather put one pair of static helpers on `GameFixture` than patch the guard into each copy. One helper returns the file's bytes, or null when there is no file. The other deletes the file only if it exists, and rewrites it only when the bytes aren't null. All three call sites then use these. In the clear-all fixture, the per-slot map can store null for missing files, and restore reads it with `GetValueOrDefault`. A test should pin down both cases. A slot with no file before the test ends with none after, and cleanup does not throw. A slot with a file gets back the same bytes.